The setting selection screen is not reliably wired up. Its singleton helpers are not assigned when the page is built, and it does not react to USB connect and disconnect, loading-screen on and off, beacon or ZALVEVEL connection events. The System Setting button opens the device info page instead of the system setting selection screen. The sequence button is also enabled whenever a WLAN plan is set, even when the status checks have just disabled it. The page should track device state correctly and route users to the right screens. The same event wiring is needed on the other settings pages.

Right now this page has no explicit constructor. The handles it relies on, such as m_hZALVEVELComm, m_hSetupData, m_hUSBFunctions and m_hUSBConnection, and the lock objects m_objLock and m_objLock_USBCheck, are not assigned in this file before OnFormLoaded runs InitDB, PopulateData_AppSettings and CallInitProcess. I also see no place where the page subscribes to USBConnected, USBDisconnected, LoadingScreenOn, LoadingScreenOff, BeaconReceived or ZALVEVELConnected. The handlers exist, but nothing calls them. I'll add a constructor that takes every handle from its GetInstance singleton and creates both locks before InitializeComponent. It will also hook Loaded to OnFormLoaded and Unloaded to OnFormUnloaded. I still need to check whether the XAML already attaches Loaded, because attaching it twice would run initialization twice.

I'll subscribe in OnFormLoaded rather than in the constructor. Loaded fires each time the page is shown again, and subscribing there pairs cleanly with unsubscribing on unload. The events live on singletons, so a subscription that is never removed would keep dead pages alive and make their handlers fire more than once. I need to confirm that OnFormUnloaded removes exactly the six handlers I add. The subscriptions also have to come before CallInitProcess, so that a connection or beacon raised during init is not missed. SequenceDataSettingPage, JobParameterSettingPage, JobParameterEditPage, FirmwareWritePage and DeviceMaintenanceSettingPage need the same constructor and Loaded pattern, each with the events it actually handles.

btnSystemSetting_Click goes straight to DeviceInfoSettingPage. That skips the system setting selection screen, which the firmware and maintenance pages treat as their parent when going back. I'll change the target to SystemSettingSelectionPage.

For the sequence button, the else branch on m_uWLANPlan forces btnSequenceData.IsEnabled to true. That silently overrides whatever the earlier status methods decided. The correct rule is narrower. A plan of 0 disables the button and hides its label. Any other plan only shows the label and leaves the enabled state as the status methods set it. I'll drop the forced enable and reword the comment to match. The check still has to run before the image is chosen, because the image depends on IsEnabled.

Tests should pin down four things. With a nonzero plan and a status-disabled button, it stays disabled and shows the inactive image. With plan 0, it is disabled and the label is hidden. The System Setting click lands on the selection page. Each event handler fires once after a load, and not at all after unload.